When GetRoleProvider fails to build a configured role provider, the exception is silently discarded and the method returns null. That looks the same as "no such provider", so a broken configuration goes unnoticed. The construction error should reach the caller, matching GetMembershipProvider.

GetRoleProvider looks up the provider settings by name and calls ProvidersHelper.InstantiateProvider inside a try block whose catch is empty. Anything thrown during instantiation, such as a bad type name or a provider whose Initialize rejects its settings, is swallowed, and result stays null. The doc comment even says so, contrasting this method with GetMembershipProvider. Callers then probably treat null as "no roles", which hides the real cause. The sibling role-provider lookup in the other service file has the same empty catch and needs the same fix.

The smallest change is a bare throw in the catch. It keeps the original stack trace, and it keeps the try/catch in place as an obvious spot for later logging or wrapping. I also rewrite the summary so it says exceptions reach the caller. An unknown name, where no settings are found, still returns null. A test should cover both cases: a provider whose construction throws makes GetRoleProvider throw, and an unknown name still returns null.